In the equipment revive-roll logic, the talent id returned by mine.getEquipmentSkillTalentId() is held in a local variable named only "num". The name says nothing about what the value is. Readers tracing which talent feeds the random roll and the detail log have to work that out each time. The variable should have a descriptive name, and behaviour must stay exactly the same.

The method reads the equipment skill talent id into a local named num. It passes num as the last argument to BattleLogicUtils.isSuccess for the EQUIPMENT_HIT roll. It also writes num as the fourth entry of the type-23 BattleServerDetailLog next to confId, Position and the monster flag. The roll is gated on the ghost count being below equipmentImpact.data1, the round flag being unset, and talentRate being non-empty. A generic name like num hides that the value is a talent id and not a count or a rate, and that matters here because talentRate[0] sits right beside it.

I'll rename it to talentId and update both uses, the isSuccess call and the log array. Nothing else in the method changes. The same cleanup is going in on the impact194 and impact218 handlers, where num becomes skillId, so this keeps the naming consistent across the battle logic. It is a pure rename, so there is no new edge case. At most a test should confirm that the same talent id still reaches isSuccess and the detail log.